The securities queries queued from the depot purchase page (master data, search by name, and prices) seem to be ignored by the online send run, so the user never gets an answer. They should be sent with the other online jobs. The result of a name search should also be shown to the user as a list of names with their reference numbers.

Each of the three menu actions on the page adds a row to Aufträge. The row gets a new ID, Status 5, the active KontoID, the Memo and the Kennung (HKWSD, HKWPR or HKWPK). It never sets Typ. The sender probably picks up only rows with Typ = 0 and Status = 5, so these rows are probably never selected, and FillRequests never turns them into requests. I will set Typ to 0 (Online) explicitly in all three inserts. I prefer that to loosening the sender's filter, which could pull in jobs of other types. It is also better than relying on a column default, which I would still have to check.

Sending is only half of it. The result dispatcher handles HKWPK and HKWSD but has no case for HKWPR, so a search answer would arrive unused. I will add a handler that lists each answer segment's WPBezeichnung and WPReferenz in a message box. It should show nothing when there are no answers.

The page itself cannot be loaded in tests. So the test inserts the three rows exactly as the page writes them and reads them back with the Typ = 0 and Status = 5 query. It fills the requests the way FillRequests does. It then checks that all three queries are sent and that their answers carry the expected elements.